The teacher-side class data view page still builds its filters with the old name for the exact-match query operator. The shared query utility's operator names are being renamed across the project, so this page no longer lines up with that vocabulary and the build breaks. It needs to compile again and keep working as it does now. A teacher should see only their own classes, and each filter (class id, term, grade, index, name, sort, creation date) should still match values exactly, not loosely.

The page's data method orders the query by term index and then class index, and runs BuildQuery. It then limits results to the current teacher by adding a tc_tbid parameter, built as a Guid from SOLLAZO_TeacherBasic_BLL.getUser, with the equality operator. Next it pages through xxp.PageingQuery and writes the total and rows into a JSON object. BuildQuery checks each of c_id, c_tid, c_grade, c_index, c_name, c_sort and c_cdate in the request. For each one that is present and non-blank, it converts the value to the right type and adds an equality parameter. All eight calls use OperType.Equal.

The cause is the operator enum's naming. Other pages changing at the same time move from Equal to Equals and from Like to Contains. So the enum members are being renamed, and every caller has to follow. This page uses only the equality operator, so the fix here is to move those eight uses to OperType.Equals.

I am keeping the meaning exactly as it is and only changing the name. The manager class page uses the containment operator for the same c_id, c_tid, c_grade, c_index, c_sort and c_cdate fields. I am not copying that here. The teacher page filters by exact match, and the tc_tbid restriction must stay an exact match or one teacher could see another's classes. c_name is another case. The term page uses containment for t_name, which might make loose matching look right here too. But that would change behaviour, and that is not what this work is about. I am also not keeping the old names as aliases in the enum. Two names for one operator would leave callers split between them, and callers elsewhere are already moving to the new one.

One detail needs a check when compiling. An enum member called Equals sits next to the static object.Equals inherited by every type. Member lookup should find the enum field first, so OperType.Equals should resolve to the operator and not a method group. I will confirm the compiler agrees and raises no hiding warning worth acting on. The request parsing stays the same: new Guid, Convert.ToInt32 and DateTime.Parse still throw on badly formed input, just as they do today. This work does not change that.

Other pages also need to follow, and some are already changing at the same time: the manager pages for classes, teacher-class links, grades and terms. Probably more pages still use Equal or Like and will fail to build until they are updated. I will search the whole project for both old names and not trust a partial list. Each call site should keep the operator it already had.

A test should pin down three things. First, with only the teacher restriction, the page returns only classes linked to that teacher through tc_tbid, and the total matches. Second, a single filter such as c_grade or c_name returns only rows equal to that value, not rows that merely contain it. Third, the query produced for these parameters still uses plain equality. Ordering by term index and then class index should come out the same as before.